When the emulator is disposed, its history loader can keep calling back into it while teardown is under way, so a late callback may reach an emulator that is half shut down. The loader should be able to tell that disposal has begun and stop calling back. The emulator also needs to build against the reorganized account and report types that other parts of the project now use.

Right now `Dispose` just checks `Connected` and calls `Disconnect()`. Nothing records that teardown has started, so the history loader, which probably works apart from the caller of `Dispose`, has no way to know it should stop. I'll add a private `isBeingDestroyed` field and expose it read-only as an internal `IsBeingDestroyed` property. `Dispose` sets it as its very first statement, before `Disconnect()`, so the flag is already up for the whole shutdown. It is also set when the emulator was never connected. A one-way flag is simpler than trying to detach the loader, and it cannot be undone by a reconnect path such as `enableReconnect`. The loader still has to be changed to check the property before each callback. The field is a plain bool, so I need to check whether it is read from another thread and needs stronger visibility.

Other parts of this file follow the wider reorganization. The `VeldeVo.Emulator.Records` using goes away. Aliases (`Balance`, `BalanceRecord`, `Formal`, `FormalRecord`, `TradeMessage`) point at the report types in their new namespaces, and `Account` already comes from `VeldeVo.Emulator.Accounts`. `GetVendorSymbol` becomes `SeachInstrument`; the spelling of that name is unclear, but every caller elsewhere in the project must be updated to match. A test should dispose the emulator while a history load is running and check that no loader callbacks arrive afterwards.